Opening the admin section in the log tree doesn't open anything. It closes the current category, so the tree steps up a level and admin messages land in the wrong place. Opening admin should start a category with the admin text, and closing admin should step back up.

Today OpenAdmin raises CategoryClose with MessageAdminOpen, and its doc comment even describes this as stepping the tree up one level. Paired with CloseAdmin, that unbalances the nesting: nothing is ever opened for the admin section. The fix is for OpenAdmin to raise CategoryOpen with the same text, and to reword the comment so it says that CloseAdmin steps back up. It still needs a look whether any caller relied on the old close behaviour.

Separately, a new BELNOLIO.Application namespace is being introduced. Inside the BELNOLIO.Logging namespace, a bare Application would then probably resolve to that namespace rather than the WinForms class used to pump the message loop. I'll add a using alias inside the namespace, pointing Application at System.Windows.Forms.Application, instead of qualifying every call. A test should check that OpenAdmin fires the category-open event with the admin text and that an OpenAdmin/CloseAdmin pair leaves the depth unchanged.